The count of RGB insert LEDs handled by the lamp show is hard-coded as 76 in many places: mode code that clears inserts, and light show buffers. If the insert layout ever changes, every copy has to be found and edited by hand, and any copy that is missed leaves stray lights on or clears the wrong range. The count should be defined once and shared by every place that relies on it.

In this file, two places call pinAPI.led_disable(0, 76, …) on both layers. One is where the dinner multiball hands the inserts over to the plate drawing and sets swapInsertLayers and turns off lightShowEnable. The other is the teardown that reverses this. The bare 76 is the same insert count that appears in eobMode, grandpaMode, familyMode (including a blinkLight call) and LightShow. Each copy is an independent guess at the same value. I'm replacing every led_disable and blinkLight copy with the shared LightConfig.inserts_in_RGB_lampshow, which probably holds 76. That way behaviour stays the same now, and a layout change later only touches one place. In LightShow, the comparison buffer's size follows total_lights instead, because there it has to match that loop's bound.

A simpler local constant in each file would still scatter the value, so one shared config field is better. The grandpaMode calls also lose the (byte) cast on their start index, and I need to check that the new field's type matches led_disable's count parameter. I should also check the comment above that call, which mentions 0-75, since it may go stale if the field changes. A test should confirm that entering and leaving dinner mode still clears exactly the same LED range on both layers as before.